The lease client source carries a long list of imports it does not need, including namespaces that may be reorganised as the vault adapter code is restructured. It should build against only what it uses, and its resource lookups should still find the data layer's own resources.

Today `LeaseClient` imports a long list of namespaces at file level. These include the Syndication, Constants, Diagnostics, Exceptions, Messaging, RepositoryData schema, Hierarchies, Querying and Permanency namespaces, plus the `SdpAlias` alias. I expect most of these are not used by the code here. They tie the file to namespaces that may move, and they widen the set of names the compiler has to resolve. I will keep the System imports, `VelraZo.DMCommon` and `Sage.Messaging`, and drop the rest. If anything still relies on a dropped namespace, the build will fail and tell me.

The data layer's resources need care. I am moving that import inside the `VelraZo.DMData` namespace block rather than keeping it at file level. Directives placed inside the namespace are searched before file-level ones, so a name like `Resources` or a resource key resolves to the data layer's own resources first. That holds even if a similarly named type exists in `VelraZo.DMCommon` or `Sage.Messaging`, which the adapter classes' `Resources` usage suggests is probably the case. Fully qualifying every use would also work, but it adds noise for no gain.

Sibling files in this project with the same import block probably need the same treatment, and that still needs a look. A build with no ambiguity errors is the main check. A test should also confirm that a message produced through `LeaseClient` comes from the data layer's resources.